Several names in the UI and tax code are misleading, which makes the code harder to follow. In the document window, the flag that picks "UTGST" over "SGST" for a business in a union territory has a name that says nothing about union territories. The dashboard's stat-tile helper, a local in the inclusive-tax calculation and the class that imports customer and item lists are similarly badly named. Behaviour and on-screen text must stay exactly the same.

In DocWindow, a local named `oft` holds whether the business's own state (looked up through `_db.State(_b.StateCode)`) is a union territory. It is read twice. Once is in the intra-state tax-kind sentence, to say "CGST + UTGST" or "CGST + SGST". The other is in the totals rows, to label the second half of the split tax. The name gives no hint of that meaning, so a reader has to trace the lookup to see why the label changes. I'm renaming it `unionTerritory`, after the property it copies. A comment would be the other option, but it would explain a bad name where a good name explains itself. The logic, including the `== true` guard for a missing state, stays as it is.

The same clean-up reaches other files. The dashboard's `M` helper becomes `Tile`, since it builds a stat tile. In the inclusive-tax branch of `Tax`, the local `lines` becomes `net` because it is the basis less cess, not a collection of lines. The `People` class, which imports customer and item lists and writes the template, becomes `ListImport`. Its callers on the customers and items pages have to change with it, and any other caller probably does too, so I'll search for them before building.

Nothing here should change output. A test should confirm that a document for a union-territory business still shows "UTGST" in both the sentence and the totals row, and "SGST" otherwise. Existing inclusive-tax figures should come out to the same paise.